The XML import return test pops up Notepad when the import button is clicked, probably to show a log or result file. This leaves a stray window during automated runs and can break unattended test execution. The test should run cleanly, with that launch expected and not left visible on screen.

The test fills the XmlImport form's grid with Tool.XMLLocation and checks OptUpdtData. It fires the BtnImport click inside TestTree.Answering, so dialog prompts get answered. Then it asserts that the last line of SXMLIState.sts ends with "|OK" and that OPUT has two rows with SERVTYPE = 1. The import apparently shells out to "notepad" at the end, probably to show a log. Answering only handles prompts, so that process goes unhandled and a real editor opens on the test machine.

I plan to wrap the existing Answering call in the WinShellTests.Started helper, giving it "notepad". I expect that helper intercepts or verifies the shell launch, but I still need to check what it does exactly. Wrapping keeps the dialog answering intact and also makes the Notepad launch an explicit expectation. If the import stops opening Notepad, the test should probably notice. The state-file and row-count assertions stay as they are.